In the crusade victory dialog, the code still has small readability problems. In the avatar reveal loop, a local holds a unit result that is never used, and another holds a hero that is used only once. The defeat-advice code names the viewer "viewer_bot", which misleads readers into thinking it is a bot. Clean these up without changing behavior, matching the same tidy-up in the sibling victory and prepare dialogs.

In the loop that reveals crusade avatars, each matching brigade unit bumps viewer_unit_num and picks the AvaContentCrusade slot. It computes a staggered delay_time and starts the animateAva coroutine. Along the way it reads units_result[idx] into a local UnitResult that nothing uses. It also stores the result of GlobalCache.p_viewer.findUnit(bu.unitUserId) in a local that is only passed to ava.setUnitHero. I can drop the unused local and pass the findUnit call straight to setUnitHero. The guard idx < units_result.Count has to stay, because it still limits which units get an avatar. The order of the calls does not change, so the hero is still set on the avatar before the coroutine is scheduled.

In the defeat branch, the local that holds GlobalCache.p_viewer is a HumanPerson, yet it is called viewer_bot. I am renaming it to viewer, the same as in DlgVictoryMission's showLosingContent, so the two dialogs read alike. The arguments passed to AdvicesFactory.defeatAdvice (level, brigade unit count, gold and crystal money) stay exactly the same. These edits are purely about names and locals, so no new test is needed. Existing behavior to keep an eye on is that avatars still appear at the same delays and the advice text is unchanged. A compile check will confirm that no other reference to the old name is left in this method.